In the DMonitor live view, every incoming frame replaces the displayed bitmap without releasing the old one, so native image memory builds up while live mode runs. The swap also happens off the UI thread while the canvas may be drawing. Frames should be released once they are replaced, and the swap should be done where drawing happens.

Today, when imageData is non-null, the method decodes it with SKBitmap.Decode inside an SKMemoryStream and assigns the result straight to the bitmap field. Then it posts InvalidateSurface to the main thread. The old SKBitmap is never disposed, so each frame leaks native memory. The field is also written on whatever thread delivers the data, which can race with a paint that reads bitmap. Simply calling Dispose on the old bitmap at that point would be worse, because a paint in progress could still be using it.

So I decode into a local first, and do the swap inside the BeginInvokeOnMainThread callback. That callback assigns bitmap, disposes the previous one, and invalidates. Paint probably also runs on the main thread, so the old bitmap is no longer drawn once it is released. That still needs a check. A failed decode still sets bitmap to null, and live mode then draws nothing, same as before. The comment should be updated to match. A test should feed several frames and check that each replaced bitmap is disposed and that the current one stays valid.